The page drawing uses GDI+, but the highlight toolbox item only exposes its colour as a WPF media colour. Rendering or exporting a page therefore can't draw highlights in the colour the user picked. The highlight needs to give the drawing code a colour it can use directly.

The highlight view model holds HighlightColor as a WPF colour and sets it to yellow (255, 255, 0) in the constructor. The page-drawing code works with System.Drawing types and has no way to read that colour. I'm adding a read-only Color property that builds a System.Drawing.Color from HighlightColor's A, R, G and B. I'm not storing a second colour field, because that would have to be kept in sync and could drift. Copying alpha matters because a translucent highlight has to stay translucent. The note view model gets the same treatment for its text colour, as FontColor, while its Color is always transparent.

Naming a property Color inside the class shadows the type name, so the unqualified Color.FromRgb call in the constructor becomes ambiguous. I'll qualify it as System.Windows.Media.Color. A test should check that the converted colour matches HighlightColor on all four channels, both for the default yellow and after the colour is changed.